The generated protobuf message classes are full of redundant explicit casts. Examples are `(long)` around `ProtocolParser.ReadUInt32` results and `(byte)` around constant field-key literals passed to `stream.WriteByte`. They add noise and trigger redundant-cast warnings. Remove them across the message classes without changing the bytes read or written.

In `PBTreasureDestruction`, `DeserializeLengthDelimited` reads the varint prefix with `ProtocolParser.ReadUInt32` and casts the result to `long` before adding `stream.Position`. `Serialize` writes the field-1 key with `stream.WriteByte((byte)8)`. Both casts are redundant in C#. A `uint` converts implicitly to `long` with no loss, so the end-position arithmetic stays the same. An int constant like 8 that fits in a byte converts implicitly to the `byte` parameter.

I'm only removing casts on constants and widening conversions. Casts that do real work stay, such as `(ulong) instance.Id`, because a narrowing or sign-changing conversion does need to be written out. The same cleanup applies to the sibling messages, including `DeserializeLength` where an `int` is added to `Position`. The other message classes still need a look. A round-trip test is enough: serialize and deserialize a message and check the encoded bytes, for example that the key byte is still 8.